In the dash editor window, the text-colour ("TC") branch of the colour-picker switch, in both the diagnostic and the alert-message handlers, stores its bytes in a local named as if it held an alert colour. This misleads anyone reading the code. It may also clash with a same-named local elsewhere in the switch. The text-colour branches should be clearly named and free of any such clash, with behaviour unchanged.

In both handlers the switch picks a stored colour by key. For "BG" it reads the background value into byteBg. For "TC" it reads TextColor from _diagVals or _alertMsgVals into a local called byteAl. It then builds the picker's SelectedColor with Color.FromArgb, taking byte 3 as alpha and bytes 2, 1 and 0 as red, green and blue. The logic is right, but the name suggests an alert colour rather than a text colour. In C# every case section of one switch shares a single declaration scope. If another case in these switches also declares byteAl, which I think is likely given the name, the code will not compile. Either way the name is wrong.

The smallest fix is to rename the local in each "TC" branch to match the key, in the same way byteBg matches "BG". I'll leave the conversion alone: GetBytes plus the reversed index order stays exactly as it is. Wrapping each case body in braces would also prevent a clash, but the rename fixes the misleading name as well and keeps the branches consistent. Nothing outside these two branches needs to change. A useful check is that selecting "TC" still shows the stored text colour with the same alpha and channel order as before, in both the diagnostic and the alert-message views.